When a log entry property holds a null value, producing the entry's text form throws instead of writing something readable. In addition, timestamps follow the current thread's culture, so the text form can change from machine to machine. Both break log output, and the text should stay stable everywhere.

The value formatter's fallback branch, the one that quotes only when spaces are present, calls value.ToString() directly. A property like ("Value", null) therefore throws a NullReferenceException partway through formatting. I'll have that branch write the literal null. It still goes through EscapeLogEntryPropertyValue and QuoteIfContainsSpaces, and since null has no spaces it stays unquoted, the same as numbers. Skipping such properties entirely is the other option, but that would hide the fact that a watched value was null. The test should pin down exactly "Watch. Value=null".

ToLogEntryTextString uses a custom pattern with no provider. The ':' separator and some calendars depend on the culture, so I'll pass CultureInfo.InvariantCulture, which needs System.Globalization. A test under a non-invariant culture would be a good addition. The existing expectation "2024-01-02 03:04:05.0000000" has to keep holding.